Several date and shift-plan calculations carry casts that do nothing, such as casting a DayOfWeek to int only to compare it with zero. This clutters code that is already hard to follow. The casts should go, and the results must stay exactly the same.

Right now startDayOfTheWeek casts assignment.StartDate.DayOfWeek to int before comparing it with 0, then casts it again in the non-Sunday branch. The first cast is not needed. C# converts the constant literal 0 implicitly to any enum type, so comparing DayOfWeek directly with 0 gives the same result. Sunday is still day 7, and every other weekday keeps its int value. The cast in the false branch must stay, because the expression has to produce an int. I could write DayOfWeek.Sunday instead, as the shift-plan code already does, and that would probably read better. I keep the literal here to make the smallest change and leave the comparison itself as it is. The same kind of cleanup applies to the shift-plan weekNrAdjusting expression, to the diff calculations in the support library, and to the double casts in GetHoursAndMinutesAsDouble. Those double casts are unneeded because dividing by 60.0 already promotes the minute value to double.

The implicit conversion works only for the constant 0. If the code ever compares with another int, it will need the cast again or an enum member. Nothing should behave differently after the change. A test should pin down that a Sunday start gives startDayOfTheWeek 7, that a Monday start in week 1 gives referenceDayNumber 1, and that a Wednesday start in week 2 gives 10.